The event type enumerations for actions and events have moved to a new naming scheme. The old upper-case, prefix-heavy members such as EVENT_NEW_GAME and EVENT_ACTION_SAVEGAMESTATE are being replaced by shorter PascalCase names. The auto-save system still refers to the old members, so it no longer matches the rest of the engine and will not build. It needs to use the current names. It must keep the same behaviour: start its timer on a new game or a loaded savegame, pause and resume with the game, and queue the save, screenshot and delete requests.

Right now AutoSaveSystem wires itself up in InitSystem. It registers OnStartTimer for both the new-game and savegame-loaded events, and it hooks OnPauseTimer and OnContinueTimer to the pause and continue action types. SaveGame builds a timestamped name with the "yyyyMMddHHmmss" format. It then queues a save-state action and a screenshot action whose path is SavegameSystem.PathToSavegames plus the name and ".png". DeleteGame queues a delete-savegame action. Every one of these references uses the old EVENT_* and EVENT_ACTION_* member names. The enums are being renamed project-wide: NewGameStarted, SavegameLoaded, SaveGame, TakeScreenshot, DeleteSavegame and so on. That means this file is now out of step.

The fix is a straight rename at each call site. The shape of the listeners and queued events stays the same, and so do the payloads and the sender strings such as "AutoSaveSystem.SaveGame". I don't want to add a mapping layer or keep old aliases on the enum. The other systems (CharacterSwitchSystem, AssetBundleSystem, CreditsSystem, SavegameSystem) are moving to the new names directly, and aliases would only keep two vocabularies alive.

The part that needs real care is that the renames are not all one-to-one in spirit. In SavegameSystem, LoadGameFinished becomes SavegameLoaded. That matters here because OnStartTimer listens for the loaded event, so the name I register against has to be the one SavegameSystem actually queues after a load. The same goes for the save and delete actions: the members I queue must be the ones SavegameSystem listens for. I should check its registrations. I also need to pick the pause and continue members carefully. They are two distinct actions, and mixing them up would leave the timer paused forever or never paused.

Other places that use the old names must be updated in the same pass, or the build stays broken. That includes other systems, UI and any scripts raising these events, and I still need to look through them. A test should do three things. First, it should raise the new-game and loaded events and confirm the timer starts. Second, it should raise pause and then continue and confirm that each reaches its own handler. Third, it should trigger a save and check that the save-state and screenshot actions are queued with the expected name and path, and that the previous auto-save is deleted.